The test session's "click" command accepts an optional method name and argument and then calls that method on the object's scripts directly, even private ones. No player can do that: a click in the running game only reaches what the scene wires up, meaning a button's onClick or the pointer down and click handlers. Tests that lean on this can pass for behaviour the game never offers. Click should take only the object and do exactly what the scene binds. Pointer events sent by click and drag should not carry a position the engine would not give.

Today Run's "click" case accepts two to four words and passes the optional third and fourth to Click. When a method name is present, Click never checks the object. It goes to CallByName, which searches every MonoBehaviour on the target for a method of that name, public or not. It picks one with zero or one parameters, depending on whether an argument was given. It converts the argument with Convert.ChangeType using the invariant culture and invokes the method inside Engine.Guard. Only without a method name does Click do the real work. That work is the on-screen check, the Button onClick, and otherwise the IPointerDownHandler and IPointerClickHandler calls, with an error when there are none.

The cause is that shortcut. It lets a test reach code the scene never binds to input, so a test can go green without proving a player could trigger anything. The Job24 coin test is an example: it calls runCoinAnimationCaM on "Coin Animations" by name. The fix is to narrow click to two words exactly and have Click take only the GameObject. CallByName goes away entirely. I could instead keep the method path behind a separate command, but that keeps the same door open under another name. The point is that the harness should behave the way the engine does.

While I'm here, the PointerEventData built in Click and in the drag path is given a position taken from the object's transform. In drag, that position is later overwritten with Input.mousePosition. That is probably not what a real pointer event reports, so handlers that read data.position may be reacting to values the harness invented. I'll construct the event data without a position in both places. Drag still sets Input.mousePosition to just below the drop target, so scripts that read the mouse position directly keep working. I'll check whether any handler reads data.position before relying on that.

Other things follow from this. The Job24 test depends on the by-name call and has to go. Other steak tests also lose cases: the "Level 4 is locked" click and the locked "Steak Grid 3" drop. I should confirm those truly no longer hold rather than just deleting them. The scene builder likely stops assigning some fields, such as spec.category, cakeImage, coinsAnimationManagerff, girlImage and truck. The SceneKit Child helper loses its last users. Imports for reflection, Linq and globalization in this file may become unused; I'll check before trimming them.

For tests, "click X" with extra words should now be rejected by Need. A click on an object with neither a button nor pointer handlers should still report the existing error. A button click should still go through Engine.Guard. Any remaining test that reached code by name should either be rewritten to go through a bound button or handler, or removed if no player path exists.